The test methods in the `Tests` class carry numbered prefixes, `J1_` through `J8_`, ahead of otherwise descriptive names such as `FifthEventShowsThePromptOnce`. The prefixes say nothing about behaviour. They make the test runner's output and any failure reports harder to read, and they suggest an ordering that xUnit does not honour. Each test should be known only by the behaviour it checks. The test bodies and assertions must stay exactly as they are, so that only the reported names change.

Each `[Fact]` method in `Tests` has a name that starts with `J` and a number, then describes a behaviour: the fifth event shows the prompt once, key C or five touches show it whatever the flag, "done" moves to the next panel, a donation buys the chosen good, the rate panel opens the Play Store, each panel logs its screen, the fade rises after the delay, and a copy of the prompt destroys itself. The descriptive part already says everything. The prefix adds only an index, and that index suggests ordering or dependency that probably isn't real, because xUnit doesn't run facts in name order by default. Each test seems to set up its own state through `scene`, `Type` and `Events`.

The fix is to drop the `J<n>_` prefix from every method name and keep the rest of each name unchanged. I'm deliberately not adding an ordering attribute, a custom test orderer, or `DisplayName` on `[Fact]`. An orderer would lock in the very dependency the prefixes hint at. `DisplayName` would leave the cluttered method names in the source. Renaming is the smallest change that gets readable names.

The edge cases are name clashes and outside references. After stripping, the eight names are all still distinct, so nothing collides inside the class. Test methods are usually found by reflection, not called directly, so nothing in this file should break. Any CI filter, script or doc that refers to a test by its old full name would stop matching. I still need to check the project for references to `J1_` and the other prefixed names. The bodies, including `PlayerPrefs.SetInt ("ConvertUserShown", 1)` and the `Assert` calls, stay exactly as they are.

No new test is needed, since behaviour doesn't change. The check is that the suite still finds and runs all eight facts under their new names with the same results. If any of them only passed because it happened to run after another one, that hidden dependency could show up now. It's worth looking for, since the rename itself can change execution order.